Each test area (BTXT, tables, BYML, MSBT, container files) has its own helper for reading a file's bytes, such as BtxtTestFiles.Bytes or TablesTestFiles.Bytes. Some tests instead build the MemoryStream by hand. I want one shared way to read a file's raw or decoded bytes in tests, so the duplicated helpers and boilerplate go away.

Right now the BTXT tests call BtxtTestFiles.Bytes(file) to capture the stored bytes, both before a save that should fail and after a save that should succeed. Each other format's test-files class has its own Bytes helper. The container tests create a MemoryStream, call Read(output, raw) and then ToArray. The per-format helpers probably do the same thing with raw set to true. That is why I'm adding a single FileBytes.Read(FileData, bool raw) that returns a byte array. The raw flag has to stay explicit, because the container tests read both ways, and for a gzip-wrapped file the raw bytes differ from the decoded ones.

In this file the change is just swapping each call for FileBytes.Read(file, true). The BTXT, tables, BYML and MSBT test classes need the same swap. After that I should check whether the old per-format Bytes helpers are still used anywhere before I delete them. The existing assertions need to keep working as they do: the exact bytes written after a save, and identical bytes before and after a save that throws InvalidDataException with "Missing version field.".